The code that lists administrations opens one SQL connection per database. It manages that connection by hand: a variable set to null, the open and queries in a try block, and a Close in finally. The connection object is closed but never disposed. The same hand-rolled pattern appears where company databases are scanned in a related class. I want each per-database connection tied to a scope and released when that scope ends, whether the work succeeds or throws. Listing must behave as it does now: one failing database is logged and the others are still processed.

For each database name, the current loop points `connectDB.InitialCatalog` at it and creates `connDB` from the builder's connection string. It opens the connection if it is closed and runs two queries. The first collects planning scenario names into `_scenarios`. The second groups `OrganisationStructure` into one row per distinct eight-level path. The rows go into `MaatwerkItem` objects, are sorted by the level codes, and are walked into an `MWConsolidatie` tree through `BijwerkenConsolidatie`. `AanmakenAdministraties(root, _scenarios)` then turns that tree into administrations. Any exception is sent to `Logger.Write`, and a finally block closes `connDB` if it was ever assigned.

None of this is broken in an obvious way, but the lifetime handling is clumsy. The variable is declared outside the try block only so the finally block can reach it. It needs a null check in case the constructor never ran, and it is closed but never disposed. That gets easy to break as the block grows. A `using` statement expresses the same intent directly: the connection exists for one database's work and is disposed when that work ends, on both the normal and the exceptional path. I prefer that over keeping try/finally and swapping `Close` for `Dispose`, because the null check and the outer declaration both go away.

I am keeping the per-database try/catch exactly where it is, around the `using`. That preserves the behaviour the comment describes: one unreadable database only produces a log entry. I am not wrapping `cmd` and `dr` in their own `using` blocks in this step. The readers are already closed explicitly after each loop, and if a query throws partway through, disposing the connection closes any reader still open on it. Everything that reads from the database, plus the tree walk and `AanmakenAdministraties`, moves inside the `using` body, so it runs while the connection is open, as it does now.

I need to check a few edge cases. If building the connection string or the connection throws, the `using` is never entered, and the catch logs it, just as the null check used to skip the close. If `Open` throws, the connection is disposed before the catch runs. One small ordering difference remains: the connection is now released before `Logger.Write` runs, whereas the close used to happen after logging. Nothing in the catch uses the connection, so I see no effect. The `State == ConnectionState.Closed` guard is redundant on a fresh connection, but it is harmless, so I leave it.

The scan of company databases in the related class uses the same nullable-variable pattern for `conn2`, and I am converting it the same way so the two places read alike. In that loop a second connection, `conn3`, is created per company row because `rdr2` stays open on `conn2`. How `conn3` is released probably needs a look as part of the same cleanup.

Automated testing is awkward because this talks to a real server, so I would pin the behaviour down with an integration-style check. A server with one valid database and one that cannot be queried should still yield administrations for the valid one and a single logged error for the other. A database with no planning scenarios should add no administrations. It would also help to confirm that repeated runs over many databases do not grow the number of open server connections.